Deleting a menu from the item list while another menu is open for editing wipes out the menu being edited, and its fields are cleared. The open menu should be left untouched, and only cleared if it is the menu that was deleted.

Right now DeleteSelectedMenu assigns a fresh mwMenus to the class-level bm, which is the working menu. That object holds only currentitemid and currentitemname. The function then calls ClearMenuFields unconditionally. Whatever the user had open in the maintenance view is replaced and its fields are emptied, even when the deleted menu is a different one. I'll give the delete its own local bm and call ClearMenuFields only when that menuid matches Me.bm.menuid. The same local-object approach applies to DeleteSelectedRecipe, DeleteSelectedShoppingList and DeleteSelectedTemplate, which overwrite re.recipeheader, shl and mn in much the same way.

The new-menu path may have leaned on delete having reset bm. Once delete stops touching it, that path needs to create a fresh mwMenus itself next to insertorupdate = False. Otherwise a new menu could start from a previously edited one. A test should open menu A, delete menu B, and check that A's data and fields survive. It should also check that deleting A itself still clears the fields.